The generated practice scene misbehaves around its two training dummies. Each dummy is built from the same fighter prefab as a real player, so it gets a player camera rig that it should never have. On top of that, the practice manager is created before the dummies, so it may reposition them before they have finished initialising. The practice scene should come out with dummies that have no player camera and are fully set up before the practice manager acts on them. Test helpers that look up a player's fighter should not confuse a dummy with a real player.

The scene builder makes each fighter in one routine. That routine sets up the animation loader, the tinted meshes and the chroma materials, then unconditionally adds a CameraTarget and configures its look and direction actions, sensitivities, camera distance, offset and vertical limits. The practice scene calls Fighter("Dummy") and instantiates the result twice, as QuickDummy and HeavyDummy, so both dummies end up with a fully configured CameraTarget. A dummy is not driven by a player and has no player camera, so that component is wrong on it. It may also compete with or confuse whatever looks for the camera target the local player owns.

The fix is to skip the CameraTarget block when the controls component is a DummyControls. I'd rather branch on the controls type than add a flag parameter to the fighter builder. The builder already has pc in hand, and the type is exactly the thing that distinguishes a dummy. A comment saying that a dummy has no player's camera explains the skip. Everything else in the routine, including the label, the team marker and the meshes, stays as it is for dummies.

The second problem is ordering in BuildPractice. Right now the Practice root with its NetworkObject and PracticeManager is created, and its spawn, lobby scene, characters, switch buttons and return button are set, before the dummy loop runs. The practice manager moves the dummies, but a dummy's Start has to have run first, or the manager's positioning may be overwritten or applied to a half-initialised object. Start order in this setup probably follows creation order, so I'll move the dummy loop above the practice manager construction and leave a comment saying why. The dummies' fields stay as they are: _mode, _instantDestroy, _maxRestFrames of 60 and _maxDrift of 30. The floor and the DeathPlane stay first.

Elsewhere, DummyControls is a PlayerControls. The test helper Fighter(owner) picks the first PlayerControls with a matching OwnerClientId, and a dummy on the host would have owner 0, so it can collide with the host's own fighter. That helper needs to exclude DummyControls. I should also check whether anything else iterates over all PlayerControls or all CameraTargets and assumes that each one is a player.

For tests, a practice test should boot, host, pick a fighter and start practice. It should then assert that Fighter(0) is the real player, with a DamageLayer of at least 3 and the Spawn point as its SpawnPoint. It should assert that the dummies have no CameraTarget and that switching characters and returning to the lobby work. A round test should confirm that real fighters still get their camera, for example through the spectator and late-joiner path that reads CameraTarget ownership.